Two problems at airports. When runways are picked from the METAR and none ends up active for arrivals or departures, nothing is reported, so the airport quietly has no runway in use. That should be logged as an error, and callers that expect this outcome need a way to turn the error off. Also, the US region is referred to by several different phraseology names across the code. It should have one consistent FAA name.

`DefineRunwaysFromMetar` calls `DefineRunwaysFromMetarCore` and then raises `OnActiveRunwaysRedefined`. The core method has several early returns, so adding a warning to each of them would miss paths and repeat code. Checking the result once in the wrapper, after the core returns and before the event fires, covers every path. The condition is that `runways` is not empty and no runway has `isActiveDeparture` or `isActiveArrival` set. An airport with no runways at all is a different case and should not raise this error. Some callers probably expect no runway to be chosen. So I'm adding a `suppressNoPreferredRunwayError` parameter that defaults to false, next to `relaxShortRunwayFloorForVfr`. Existing calls keep working and still log. The event must still fire in every case.

For the region, the airport code assigns `Phraseology.US` for the K, PH, PA, PG, TJ and TI prefixes and checks it again in `ApplyRegionVfrDefaults`. Other code uses US, USA and UnitedStates. I'm standardising on `Phraseology.FAA` and updating every comparison. One other spot compares against UK; switching it to ICAO changes which airports get that advisory, so that still needs a look. Tests should check four things. An airport with runways but no eligible one logs exactly one error, and none when suppressed. An empty runway list logs nothing. The event always fires. A K-prefixed airport gets FAA and the 1200 VFR squawk block.